When a chat-completion request fails partway through building the glossary, ConstructGlossary does not report the failure in a form a caller can check. It should instead return no result at all. The command-line tool should then stop with a non-zero exit code rather than print a partial or broken glossary.

ConstructGlossary sends one "EN" prompt per in-game text and then a final VOCABULARY prompt. It deconstructs each ProcessPrompt result straight into response and token counts. ProcessPrompt apparently can yield null on a failed request, and that still needs a look. If it does, the current deconstruction fails on null instead of returning a meaningful value. I'll check for null after each ProcessPrompt call, in both the per-text loop and the vocabulary step, and return null from ConstructGlossary. Returning null matches how ProcessPrompt signals failure, which is simpler than throwing or returning an empty glossary that looks valid.

The console entry point currently deconstructs the glossary tuple directly. It needs to test for null and return 1 before printing. The existing test should also cover the failure path. After the happy-path assertions, I'll point OPENAI_API_URL at an unknown endpoint on the test server and assert that ConstructGlossary returns null. I'll also rename the test to describe both outcomes.